The menu tests and the touch demo tests are sprinkled with short codes such as J1, J2 or J17 above each test, and again in the class summaries ("J1-J10, J17, J18", "J19:"). Nothing in the tests explains them, the same code sits over two unrelated tests, and a reader cannot tell what they point to or whether they are still current. Please remove these labels so the files describe themselves through their test names and plain summaries. No test should change behaviour or name.

Right now every fact in MenuTests carries a one-line comment naming a code: J1 over Boot_SignsInThenLoadsTheMenuWithItsBarFollowingTheLoad, J2 over Navigation_ScreensSwitchAndTheExitPanelQuits, and so on through J10 over Ads_SettingsShowsBannerAndInterstitialAndSendsAnalytics and J18 over Achievements_KillsAfterSignInReachTheServices. The class summary repeats the set as "J1-J10, J17, J18". TouchDemoTests opens its summary with "J19:". These comments do nothing at runtime. They only point at a numbering scheme that lives outside the test files, and the files themselves never explain it.

The trouble is that a label nobody can resolve is worse than none. It hints at a traceability link that a reader cannot follow, and it has already drifted. J17 sits over both Dialogue_ButtonClosesTheBoxOrPlaysARewardedVideo and LoadingScreen_ShowsTheLoadOfTheNextScene, two quite different behaviours. Either the list behind the codes groups them oddly or one label was copied by mistake, and I can't tell which from here. The test names already say precisely what each test pins down, for example Store_SellsAPackForCashAndOffersCashWhenShort and WeaponShop_BuysEquipsAndUpgradesAWeapon, so the codes add nothing a reader needs.

I could fix the J17 clash instead, or add a comment saying what the J series means. Both would keep a second naming layer in step with the test names forever, and I have nothing in the files to say what is the right target. Dropping the codes is simpler and loses no information a reader can use. For the summaries I keep the descriptive wording and cut only the code part. MenuTests becomes "The loading scene, the main menu and the services they use." TouchDemoTests becomes "The touch kit's demo scene, tapped with the mouse." Every test method name, attribute and body stays exactly as it is. Only comment lines and the two summary strings change.

Edge cases are small. I remove each code comment line by itself, so no Fact attribute or blank line between tests gets merged into the wrong place. The ranges in the summary (J1-J10) and the gap (nothing listed between J10 and J17) suggest other J codes, J11 to J16, may tag tests in other files. That probably deserves a project-wide search for the same pattern, so the cleanup is consistent rather than partial. I'll also check whether any document or script refers to tests by these codes. If one does, it needs updating or should be pointed at the test names instead.

Since nothing executable changes, no new test is warranted. The check is that the suite compiles and every existing fact in MenuTests and TouchDemoTests still runs and passes under its current name, with the same count of tests as before. A quick search for the J-code pattern in the test files afterwards should come back empty, apart from anything I decide to leave on purpose.